The dictionary selector controls build DataView.RowFilter "like" conditions from the text the user types. Before putting that text into the filter, they escape it so that wildcard characters and quotes are matched literally. That escaping expression is copied into several places across at least two selector files: prefix match, front-and-behind match, and the per-character gap ("dim") match. Because the copies must stay identical, a fix in one spot can easily miss the others. I want a single shared way to prepare search text for these filters, used everywhere, with filtering behaviour unchanged.

Today this file trims and lowercases TxtValue.Text into searchValue. For the prefix and front-and-behind match modes, each branch inlines the same escape: a regex that wraps [, ], * and % in brackets, then doubles single quotes. Both the "RowFilter already set" branch and the "empty RowFilter" branch repeat it. The dim-match loop runs it again on each single character. The other selector file has the same pattern in two places. The escape is correct, but it lives in many copies with no single source.

I'll put the logic in one internal static method on the existing Util class, EscapeLikeValue, with a doc comment saying what it is for. Its body is exactly the current expression, so every filter string comes out the same as before. In this file I'll compute likeValue once, right after searchValue, matching the name and comment the other file already uses. Computing it once is fine because searchValue doesn't change before the match branches read it. I'm also considering escaping at the point where the filter is assembled, but that would still leave one call per branch. Building the whole filter in a helper would mean rewriting the RowFilter chaining, which is more change than the goal needs.

The dim match still has to escape per character, so there it calls the helper on searchValue.Substring(icount, 1) rather than using likeValue. A single "'" still becomes "''" and a single "%" becomes "[%]". With the regex gone from this file and the other one, their System.Text.RegularExpressions imports can go, and Util needs that import instead. I should check that nothing else in these files still uses Regex before dropping the using.

A test should cover EscapeLikeValue with inputs that include [, ], *, %, and apostrophes, checking the bracketed and doubled output. It should also check that a DataView filtered through each match mode returns rows whose values contain those characters literally. An input like "50%" should match only values that actually contain "50%", not just anything starting with "50".